RecoveryData reuses vague local names, and that makes the recovery and resolve code hard to follow. In the stone calculation, the integer counts are called item4, item3 and item2. They sit right next to the PropUnit objects itemProp4, itemProp3 and itemProp2, so it is easy to mix up the count with the prop. Several other methods use a bare num for values that are really a summed resolve amount or a capped list length. I want these locals renamed so each one says what it holds. Nothing the game computes or shows should change.

The stone block builds three PropUnit entries with ids 3180007, 3180006 and 3180005. It works out a count for each in the order 4, 3, 2. The first count is CeilToInt(att3 / 4). The second subtracts 9 per level-4 stone from att2 and divides by 9. The third subtracts 51 per level-3 and 78 per level-4 stone from att and divides by 48. Only positive counts are written into num and added to the list. The trouble is that these counts are named item4, item3 and item2, while the PropUnit they feed is itemProp4 and so on. A reader sees "item" on both and has to check the type to know which is which. I'll call the counts stoneCount4, stoneCount3 and stoneCount2, since that is what the nearby comment already says they are.

GetPreviewPetResolveList adds up unit.cfg.pet_resolve over the selected pets into num. It then puts that sum into a single PET_RESOLVE_ITEM_ID entry, which is added even when the sum is zero. Here num is really the total to resolve, so resolveCount fits. In the GetAllGet* helpers, num is UnityEngine.Mathf.Min(unitAll.Count, 5). The equip and resolve-pet versions use it as an array length, so it becomes count. The two god-equip versions always allocate 5 slots and fill the rest with empty units. I still want to check whether their count is read further down the loop. The rename is harmless either way, and it keeps the four helpers consistent.

I'm sticking to renames only, not reshaping the code. I could drop the local and inline the Min call. I could also remove the god-equip count if it turns out to be unread. Both would mix a behavioural question into what should be a pure readability change. Comparable locals in sibling classes are getting the same treatment: metCount in HeroFlyUpData, result in the PropData sort comparers, and cell in the trial robot config parser. A plain rename keeps this file in line with them. Every arithmetic expression stays character-for-character the same apart from the identifiers. That includes the divisors, the multipliers 9, 51 and 78, the order of evaluation, and the `> 0` guards.

The edge cases are about names, not values. A new local must not clash with another local in an enclosing or nested scope, because C# would reject that. More quietly, a local called count could hide a field or property of the same name on RecoveryData. That would compile fine but change which value the method body reads. So I need to check the class for an existing count, resolveCount or stoneCount member before I settle on these names. The comment above the stone calculation mentions item4 and item3 by name. Its wording has to follow the rename, or it will describe variables that no longer exist.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, and the public signatures and return values stay the same. Anything that reads the lists or arrays these methods build can't tell the difference.

A test should pin down behaviour, not names. For a few chosen att, att2 and att3 inputs, the stone list should hold the same ids and counts before and after. That includes a case where a later count comes out zero or negative and its entry is skipped. GetPreviewPetResolveList should still return exactly one entry, with a count of zero when no pets are selected. The array-returning helpers should still give a length of min(count, 5) for equips and pets, and a fixed length of 5 for god equips.